A comment in the product edit dialog says the stock write-back happens at "line 224". That hard-coded line number is already wrong and will keep drifting as the file changes, which misleads anyone reading the code. It should name the code that actually writes the stock value, so the note stays accurate as the file changes.

In the product dialog, the stock quantity field is built with NumberField. It is labelled "Açılış stoğu" for a new product (p.Id == 0) and as a read-only current-stock field otherwise, and qty.Enabled is tied to p.Id == 0. The comment above it says that for an existing product the value is shown read-only, yet "line 224" writes it back unchanged. Line 224 is the comment itself, so the reference already points at nothing useful. Line numbers rot with any edit, so the note should refer to the save callback, which is probably where p.StockQty is assigned from qty.

This is a comment-only fix. Behaviour stays the same, so no test applies. I should still check that the save callback really does assign the stock value back, so the reworded comment is true. I'll also leave the second line about opening stock for new products alone.